The bore sketch for a coal (stoping) face gets drawn even when only one of the face's width or height is recorded, which gives a broken sketch. It should only be drawn when both dimensions are known. Also, the angled-sketch routine swallows exceptions silently, so failures leave no trace. They should be logged. Its header comment describes the hole direction wrongly and should be corrected.

For a coal face, the sketch form calls DrawCoalFaceBoreSketch whenever FaceWidth > 0 or FaceHeight > 0. If one of the two is zero or unset, the drawing still runs with a degenerate dimension and produces a meaningless or collapsed picture. The right guard needs both values to be positive, so I switch the condition to a logical AND. Any face with a missing dimension then gets no coal-face sketch, which beats a wrong one. A test should check that a face with width set and height zero (and the reverse) skips the draw, while one with both positive still draws.

In DrawBoreAngleSketch, the catch block is empty, so any drawing error just vanishes. I'll name the exception and pass it to EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent, the way the project's logging is reached elsewhere. I'm not rethrowing, because the finally block and the caller should behave as they do now. The comment above the method says the tunnel band is 300 x 70 and the holes run toward negative X. I'll reword it to say the band is the tunnel width carried 15 m ahead of the face at X 0, the holes run into it toward positive X, and the back-sight point sits behind the face at negative X. The drawing code itself is unchanged.